The `VATRate` entity in the Zalronia data layer maps only its `Id`. The real VAT rate table also has an effective-from date, a soft-delete flag and a link to the VAT code the rate belongs to. Code cannot yet find which rates apply to a code from a given date, or leave out deleted rates. The entity should expose all of these. It should also let callers move from a rate to its VAT code and set the code either by id or by object. This matches how tax rates, products and trade contract items are being extended.

At the moment `VATRate` is a bare LINQ to SQL entity. It has a private `_Id` and a constructor that does nothing. The `Id` property is the identity primary key. It is auto-synced on insert, uses `UpdateCheck.Never`, and raises `SendPropertyChanging` and `SendPropertyChanged` around the set. The table holds more than this. The model needs `DateFrom`, `Deleted` and `VatCodeId`, plus a navigation to the VAT code, so callers can resolve a rate from its code and effective date.

I will follow the designer's pattern and not write a hand-made wrapper, so the class stays consistent with the rest of the context. `DateFrom` maps as a nullable `DateTime` with DbType `DateTime`. `Deleted` is a non-nullable `bool` because the column is `Bit NOT NULL`. `VatCodeId` is a nullable `int`. Each setter compares the new value with the old one and only raises the change notifications when it actually differs. Every column keeps `UpdateCheck.Never`, like `Id`, so optimistic concurrency does not change.

The relationship is an `EntityRef<VATCode>`. The constructor sets it to its default value, and the association is named `VATCode_VATRate`, with `ThisKey="VatCodeId"`, `OtherKey="Id"` and `IsForeignKey=true`. The foreign key and the reference must stay in step. If the `VatCodeId` setter runs after the reference has been loaded or assigned, it has to throw `ForeignKeyReferenceAlreadyHasValueException`. The `VATCode` setter does the reverse. It clears the old entity, assigns the new one and copies `value.Id` into `_VatCodeId`, or sets it to null when the new value is null. It runs even when the value looks the same but nothing has been loaded yet.

Some edge cases need care. `VatCodeId` is nullable, so a rate with no code is valid, and setting the navigation to null clears the key. I do not add the reverse `EntitySet<VATRate>` on `VATCode` in this class. Whether `VATCode` gets that set needs checking on that type, and so does whether `VATCode` exists with an `Id` key at all. `TaxRate` gets the same three fields and a `TaxCode` association in parallel. `Product` gains `VATCodeId` and a `VATCode` reference, so the VAT side is shared. The DBML and the database schema need to match these column names and nullability exactly.

A test should load a `VATRate` and check that `DateFrom`, `Deleted` and `VatCodeId` round-trip. It should also check that assigning `VATCode` updates `VatCodeId`, and that assigning null clears it. Setting `VatCodeId` after the reference has loaded should throw. The property-changed events should fire only when a value really changes.